The Cutometer F parameters come out wrong whenever the integration window does not start at sample zero. The depth sum runs past the intended end of the window, so F0 and F1 are off. The sum should cover exactly the samples between the two time indices. The combined depth and pressure samples should also be ready once the object is constructed.

The helper that integrates depth between two times turns indexT0 and indexT into sample indices, then does Skip(indexT0).Take(indexT). Take expects a count, but it is given an end index. So any window with a nonzero start sums indexT samples from indexT0 and overshoots by indexT0 samples. Windows that start at 0 hide the bug, which is probably why it went unnoticed. The fix is Take(indexT - indexT0). I'm keeping the 0.01 s per sample scaling and the rounding to 4 places as they are. The existing decrements keep both indices non-negative, but nothing stops indexT from being below indexT0. In that case Take gets a non-positive count and the sum is simply 0.

In the constructor I also want the depth and pressure samples zipped into CutometerSample records, with Depth and Count taken from the depth sample and Pressure from the pressure sample. The pressure list may be null there, because only mode 2 checks it, so I fall back to an empty list. Zip then cuts the result to the shorter input, which means a null or short pressure list gives fewer combined samples. Code that reads these combined samples still needs a look at how it handles that. A test on a synthetic two-cycle curve should fix F0 and F1 for a window that starts after sample 0, such as the off phase.